The pixel scene no longer builds against the shared framework, which now lives under a different namespace and names the paint mode differently. Separately, the bucket fill never records its starting cell as already found, so that cell can probably be picked up again while the fill spreads.

The scene manager still imports TallenorPlay and switches on PixelDrawMode.DrawPixcel. The framework types now sit in ZenmeNia, and the plain paint mode is now Draw alongside DrawPot and Clear. The import and the case label need to follow. The other files that import TallenorPlay move to ZenmeNia in the same sweep. The Draw branch itself keeps its behaviour: the surprise-image zoom check on orthographicSize stays as it is.

While in the fill routine I noticed that haveFoundQuads is built with new List<int>(pQuad.id). That constructor takes a capacity, so the list starts empty and only reserves pQuad.id slots. The seed cell is never marked as found. Neighbours that check this list can probably queue the start cell again and redo its work. The fix is a collection initializer holding pQuad.id.

A test should start a fill and assert that haveFoundQuads contains the starting id before the first ring spreads. It should also check that the seed is painted once. An id of 0 is worth covering too.